The cleaning checklist view model still switches on old ChecklistActivityState values (Active, Running, Preparation, Ready). These no longer match the activity's current state set, so the cleaning instruction and the start/finish command must follow the states the activity now reports.

Right now the Instruction getter returns the cleaning instruction for Active, Running and Preparation and throws ArgumentOutOfRangeException for anything else. The command starts the activity on Ready and finishes it on Preparation, and does nothing in other states. The state names these cases use are ones the other InMotion view models are dropping. Those are moving to AwaitingStart, Started, ReadyToFinish, Finishing and Finished. So the cleaning view needs the same mapping.

I map the instruction to Started, SwitchingMode and ReadyToFinish. Start happens on AwaitingStart and Finish on ReadyToFinish, the same as the visual inspection view. I keep the throwing default on purpose. Any state outside these three, AwaitingStart and Finished included, still throws, as it does today for anything outside its cases. I should check that the view never reads Instruction in those states. The comment above the command still says "Ready" and "Preparation", so it needs updating too. A test should check that AwaitingStart calls StartAsync, ReadyToFinish calls Finish, and the three mapped states give the cleaning instruction.